When the tool creates a parameter device for a device type, and a communication manager and channel already exist, it attaches a second copy of the channel to the manager instead of reusing the one already there. Separately, scanning the parameter interface can open a progress viewer that was never bound to the service. Both should use the existing objects, so scans report progress correctly and channels are not duplicated.

In the device-creation path, the method always ends by calling (cm as ADmObject).Add(channel) and then channel.CreateParaDevice(false, true, devicesignature). When cm was already non-null on entry, channel presumably already belongs to that manager. Adding it again may duplicate the attachment, or the code between may have replaced channel with a new instance. My plan is to capture the existing channel early, right after devicesignature is declared, when cm != null. Before the Add, I reuse that captured channel and skip Add. If there was no manager, behaviour stays the same. I still need to look at whether the middle of the method reassigns cm or channel in ways that make the early capture stale.

In the scan path, Progress is used right after ServiceProvider.SwitchContext without being assigned from the current service. I set it from this.service.ProgressView before Show, so the viewer belongs to the switched context. Tests should check two things. A call with an existing manager should not add the channel twice and should create the device on the original channel. A scan should drive the service's own progress view.